Several test suites load a saved game, click the main menu's start button and then wait for play to begin, each writing out the same steps by hand. I want one shared way to continue a save from the main menu. A failure should then also explain itself, so the copies no longer drift apart.

Today Start.SavedGame builds a save through the setter and leaves the game on the main menu. Each caller then asserts that EngineHost.Click("StartBtn") succeeds. It then runs for up to 20 seconds until CurrentState is GAME and WrapperRef.MainMenuScript is null. That tail is copied into CoreTests, WorkdayTests and HudTests. The two reality flags, SetThemeToReality and rmHasPlayedRealityIntro, are also repeated, and EndingTests has its own private copy of them. I'll add a helper next to SavedGame that does the click and the wait and returns the handler. The wait assertion gets a message, "the save did not continue", so a failed start reads clearly.

I'm keeping SavedGame as it is, because some tests probably still want to stop on the menu. The new helper wraps it instead of taking a flag. GameState needs its full namespace in this file, unless the file already imports it; I still need to check that. The callers switch to the helper and drop their own click-and-wait code. The reality setup moves into a shared Act.Reality that EndingTests reuses. The tests that exist stay the proof, since each one still checks the room or the HUD after continuing.